The typed property getters in the generated wrapper classes cast the result of the generic ToM3alcWrapperValue<T> conversion back to the very type it already returns, for example (string) on a string. These casts are noise and make the wrappers harder to read. The getters should return the converted value directly, with the same types and behaviour as now.

Each getter here (Name, Code, DisplayName, Comment) calls Get on a feature, converts the value with ToM3alcWrapperValue<string>(), and then casts it to string. The generic call takes the target type as its type argument, so the cast after it is redundant and changes nothing. Other wrappers probably follow the same pattern: TransformationTarget and TransformationSource do, including Guid getters such as SourceObjectID, and so do the operation methods that call ValueHelper.ToM3alcWrapperValue<T>(result) statically. In that file a comment even explains the cast as being needed because the result "is used as an object". That comment is probably stale now and needs a look.

I will drop the cast and keep the extension-method form. Adding casts anywhere else would only hide the type the generic call already guarantees. For value types like Guid, bool and int, the cast on an already-typed value is a no-op, so nothing changes at run time. The setters stay as they are. A test only needs to check that each getter still returns the converted feature value, including null for an unset string.